Several turn-handling problems remain in the player logic. In Master mode, a joint token pair that has earned the right to go home does not move into its home run as it should when it moves half of a roll. For example, a pair on square 49 with a roll of 4 should end up at 52 in the home run. The computer player also never considers some of its rolled values when it has more than one. The pair should reach home correctly, and the AI should be able to pick from every rolled value, both when it moves a token into home and when it picks a roll at random.

When a unit is moved, the code stores the whole roll in NeedRemoveSteps and moves the unit by stepNum. It then asks CanEnterHome(uid, stepNum) whether the move may turn into the home run. For a joint pair in Master mode, stepNum is probably the halved count while rolledNum is the die value. CanEnterHome probably expects the die value, so asking it with the halved count gives the wrong answer: the pair carries on along the track instead of entering home. The same stale argument goes to the partner token's MoveUnit call in the JointToken loop. That partner must get the same enter decision as the leading unit, or the pair splits. I will pass rolledNum in both places and keep stepNum as the distance actually moved.

The AI has two indexing slips. The loop that looks for a step that lets the chosen unit enter home starts at j = 1, so steps[0] is never checked against the 57 limit. This matters when the first die is the only value that fits. The random picks use UnityEngine.Random.Range(0, stepssize - 1). The integer overload excludes its upper bound, so the last rolled value can never be chosen. With two values, the first is always picked. The fix is to start the loop at 0 and use stepssize as the bound in all four waitThenSelectMultiDice calls. With stepssize of 1, Range(0, 1) still returns 0, so the single-value case behaves as before and never goes out of range.

I considered halving inside CanEnterHome instead. That would change its meaning for every caller, and I have not checked all of them yet, so fixing the arguments here is less risky. I also need to check that the bound of 57 in the entering-home check still matches the home-run indices once steps[0] is included.

A test should place a joint pair on 49, set bCanGoHome for that seat, roll 4, and tap a token of the pair. It should assert that both tokens end at 52. A quick check that the AI can pick the last rolled value would be useful, but it depends on randomness, so I may leave the AI changes to review.